On touch devices the steering wheel can let go or hang on at the wrong time once more than one finger is on the screen. The wheel remembers its finger by its position in the touch list, and that position shifts as other fingers land and lift. A finger lifting elsewhere can make the wheel spring back while the player still holds it, and lifting the real wheel finger can leave it stuck. Only the finger that grabbed the wheel should release it, however other touches come and go.

In the `Rotation` touch loop, a touch that begins inside the wheel bounds calls `OnDown` and stores its loop index `i` in `steeringTouchPoint`. An `Ended` or `Canceled` touch calls `OnUp` only when its own index equals that stored value. The index is just a slot in `Input.touches`, though. If an off-wheel finger sits at slot 0 when the wheel finger lands at slot 1, and the off-wheel finger then lifts, the wheel finger moves to slot 0. A later stray finger then fills slot 1 and lifting it releases the wheel. Lifting the true wheel finger at slot 0 is ignored.

The fix is to store `t.fingerId` and compare against it in both release branches. Unity keeps `fingerId` fixed for a touch's whole life, whatever its slot. Rematching by position or bounds would guess wrong once a finger drags off the wheel. A touch that begins outside the bounds never overwrites the stored id, so stray taps cannot take over the wheel.

The test in `DrivingTests` needs a helper that sets several touches per frame with explicit finger ids. It then plays that sequence: an off-wheel finger 0 beside wheel finger 1, finger 1 dragging, finger 0 lifting, and an off-wheel finger 2 tapping at the slot finger 1 first had. After that the wheel must still read 90°/270 of lock. When finger 1 ends, steering must start returning: after one frame it should be between 0.01 and 0.3. The test clears the touches at the end so later tests start clean.